In KeyRowVM, the local that holds the result of store.ActiveClmsLink(enrollment) is named clmsAuthentic. That reads like a yes/no authenticity flag, but it is really the active CLMS link object, or null. Right next to it, vouchAuthentic is a true boolean, so readers can misread the Vetting and Clms logic. Please give it a name that says what it holds. Behaviour must not change.

Today the constructor builds two values from the enrollment. vouchAuthentic is a real bool: true only when AttestedBy is set and store.IsAttestationAuthentic agrees. clmsAuthentic, however, holds whatever store.ActiveClmsLink returns, which is a nullable link. The code pattern-matches it with { Seats.Count: > 0 } for the CLMS-seat note in Vetting, and with { } active to pick the Clms description. The parallel "Authentic" suffix suggests the two are the same kind of value. A reader could then wonder why one is compared directly and the other is pattern-matched on Seats. The name also hides the fact that it carries the link itself, and that link is what gets described.

I'll rename it to activeClmsLink, which matches the method it comes from, and update its two uses. I could also have split it into a separate bool, but that would duplicate the null check and still need the link for Describe(). So a plain rename is the smallest honest fix. The comments already speak of "the active link" and need no edits. No other file should reference a local variable, and the compiler will catch any missed use. Because nothing changes at runtime, existing tests on the Vetting and Clms strings should pass unchanged. Those strings cover the authentic-vouch, seated-CLMS, withdrawn and not-authentic cases, and no new test is needed.